The scene setup in LineCaptureFromTableManager spawns its backgrounds, ground, wire, bead, chess pieces, rod, text objects and head from prefabs, and each spawn result is followed by an `as GameObject` cast. These casts look redundant, add noise to an already long setup block, and probably trigger redundant-cast hints in the editor. I'd like the spawning code cleaned up so it reads plainly, with no change to where anything appears or how the scene behaves.

Right now the setup routine calls Instantiate for each prefab and casts the result with `as GameObject` before storing it in fields such as m_bj1, m_bj2, m_ground, m_wire, m_bead, m_chess, m_Gan, m_textSystem, m_text and m_head. The only exception is the player, which is already placed and given a sorting order just above. Unity's generic Instantiate overload returns the same type as the object passed in, so if the prefab fields are declared as GameObject, the call already yields a GameObject and the cast does nothing.

I plan to drop the cast on every one of these calls and keep the positions, rotations and the sorting order set on m_bj1 exactly as they are. I won't rewrite them into a loop or a helper. Each object has its own field and its own starting position, and later code refers to them by name, so a table-driven version would hide that for no real gain.

The one thing I need to check is the declared types of the prefab fields, m_bj1Prefabs through m_headPrefabs. If any of them is typed as a plain Object rather than GameObject, removing the cast means the non-generic overload gets picked and the assignment stops compiling. That would be visible immediately, not a silent fault. Losing the `as` is also a small improvement: a type mismatch now shows up at compile time instead of leaving a null in the field that only fails later, for example at the GetComponent call on m_bj1. The target fields presumably remain GameObject, which I should confirm alongside the prefab fields.

Nothing else should need to change. As a check, the project should compile cleanly, and entering this section should produce the same layout as before: the background at the origin with sorting order 1, the second background and the ground at their fixed offsets, and the remaining objects parked at (100, 100) until the later layout code moves them.